In the update check inside PopulateEffects, the local that holds the available version string is named availVerObj, though it holds a string and not an object. The name misleads readers. It should say what it holds, with the prompt and behaviour left as they are.

In PopulateEffects, the update check reads the AvailableVersion property by reflection from updateInfoObj. It calls ToString on the value and falls back to "?" when the property or value is missing. So the local is always a string, yet it is called availVerObj, as if it were the raw reflected object. That name suggests the value still needs converting. The same tidy-up of unclear local names is happening in the trail settings window, where ib1 through ib6 become names that describe each ink field.

I'll rename the local to availVer and use that name in the message built for the MessageBox prompt. It is the only other use in this block. The reflection lookup, the null-coalescing fallback, the Russian message text and the Yes/No handling all stay exactly the same. The name is local in scope, so nothing outside this block needs to change. No new behaviour needs testing. A quick check that the prompt still reads "Доступно обновление: версия X. Установить?", and shows "?" when no version is present, is enough.